VM discovery for vCenter platform connections is probably broken: the discovery operation checks the connection type by an older name and takes its constants from an older location, while the surrounding vCenter code now uses `ConnectionTypeEnum.VCenter`. Discovery jobs on vCenter connections should reliably reach the VMware discovery path.

Today the discovery entry point loads the platform connection and sends it to `PerformVMwareVMDiscovery` only when `ConnectionType` equals `ConnectionTypeEnum.VMWareConnection`. Any other type falls through to whatever comes after that branch. The `Constants` alias also points at `SelbeLix.WAP.VConnect.Api.Constants`. Elsewhere in the vCenter operations, datastore lookups and the query for VMs in creating status now pass `ConnectionTypeEnum.VCenter`. So `VCenter` is the name to match here. The old member probably no longer exists, or no longer identifies vCenter connections. If it does still exist, vCenter connections would skip the VMware path without any error.

I am comparing against `VCenter` rather than adding a second accepted value, so that every vCenter check uses the same enum member. The alias now points at `SelbeLix.WAP.Common.VConnect.Constants`. I still need to confirm that every constant this file reads exists there with the same value. A test should check two things: a vCenter connection goes to `PerformVMwareVMDiscovery`, and a connection of another type does not.